The level-select screen hardcodes its level count as 12 and the "completed perfect" bit as 32, and nearby screens compare render-object types against raw numbers. These magic numbers hide their meaning and could drift from the save-data definitions. The screen should refer to the shared definitions instead, with no change in behaviour.

The screen loops from 0 while below 12 twice: once to sum classic gems across the current world's levels via SaveData.GemFlagsToCount, and once to look up the level00…level11 components and decide whether each level is perfect. It tests perfection by masking m_genericFlags with the literal 32. Both numbers really belong to SaveData, so I will use SaveData.NUM_LEVELS_PER_WORLD and SaveData.FLAG_COMPLETED_PERFECT. That keeps the loops and the bit test tied to the m_levels array and the flag layout, and nothing silently goes out of sync if either changes.

Other files get the same cleanup, with raw GetType return values like 2 and 7 becoming named constants such as TYPE_UISTRING and TYPE_USER. Some risks remain. The "60" mentioned in the comment is still a separate fixed maximum. The two-digit component names only cover counts up to 100. A test should pin the constants to 12 and 32 so the gem totals and perfect markers come out unchanged.